PDF thumbnail extraction can return the wrong data or no image on ordinary files. Looking up an object such as 2 can land on an earlier "12 0 obj". A stream whose /Length is an indirect reference like "9 0 R" is read with the wrong length. Name arrays can be read past their closing bracket. Thumbnails should decode correctly in all three cases.

FindObjectBody takes the first IndexOf match of the "N 0 obj" marker. The search has no boundary check, so "2 0 obj" matches the tail of "12 0 obj" and returns the wrong body. I want to keep the plain byte search and, while a match is preceded by a digit, search again from one past it. A match at offset 0 has no predecessor and is accepted as is. For streams, ReadInt on /Length turns "9 0 R" into a length of 9, which is an object number and not a byte count. Resolving the reference would mean another object lookup inside the token helper. Instead, when ReadReference finds a reference I leave declaredLength null so the existing endstream search decides where the data ends.

In the name-array loop the else branch increments value with no condition. It probably steps over a closing ']' or past end when one follows, so the scan runs on into following data. I only advance when value < end and the byte is not ']', and I still need to check that the surrounding loop then ends. The tests should place "12 0 obj" before object 2, use an indirect /Length with pixels whose order shows the data, and include an Indexed DeviceGray palette, which the parser change now converts to RGB.